In the CAM program tables for both CAM 1 and CAM 2, the program number (service id) column and the PMT PID column can be edited directly in the grid. These values come from the parsed transport stream and identify the programme and its PMT. A user can type over them by accident, and the grid then disagrees with the stream the settings describe. Both columns should show their values without letting the user change them. The other editable columns in those grids should keep working as they do now.

The designer code sets up the CAM grids with columns tbCam1ProgramNo, tbCam1Pmtpid, tbCam2ProgramNo and tbCam2Pmtpid. None of these sets ReadOnly, so a DataGridView cell in them can be edited by default. The program number column is Frozen and Resizable and has the tooltip "Service id". The PMT column has tooltip "pmt pid" and width 29. Both describe identifiers that the form fills in from the parsed program list (ts.plist.program). They are not settings the user should choose, so an edit there is at best ignored and at worst probably fed back into the board parameters.

I can solve this per column or for the whole grid. Making the whole grid read-only would also lock the columns the user really does set, such as the selection and audio cells the form fills from the stream descriptors. Handling CellBeginEdit in code would work, but it spreads a purely declarative rule into event logic. Setting ReadOnly = true on each of the four columns in the designer initialisation is the narrowest fix. It keeps the designer as the single place that states which columns are editable. It also leaves frozen state, sort mode, resizing, styles and widths as they are.

One thing still needs a check: any code that writes these cells programmatically should keep working. Setting a cell's Value from code is not blocked by ReadOnly. I should also look at whether any code reads back user edits from these two columns, because that path would become dead. A test should open both CAM grids and confirm three things. Program number and PMT cells refuse to enter edit mode. The remaining user-editable columns still accept edits. Loading a stream still fills the program number and PMT values.